The project does not compile because several files import namespaces that exist nowhere in the built solution, such as AlraNex.DiffAndMerge.DataContracts.MergeRules, ModelHelper, Utilities, MelteBex.WeltaTro.Contracts.Interfaces and MetaDataUtil. These imports need to stop breaking the build, while the places that reference them stay clear and easy to find again later.

In this file the using block pulls in five namespaces that the build cannot resolve: AlraNex.DiffAndMerge.DataContracts.MergeRules, AlraNex.DiffAndMerge.ModelHelper, AlraNex.DiffAndMerge.Utilities, MelteBex.WeltaTro.Contracts.Interfaces and MelteBex.WeltaTro.MetaDataUtil. Each one raises a namespace-not-found error, so the whole assembly fails even though the code probably uses nothing from them. The other resolvable imports, including the SaveProgressCallback alias, are fine and stay as they are.

I could just delete the five lines. The other files in this same effort instead wrap such imports in an OTHER_VERSION conditional, with a short comment saying why, and I follow that here. Since OTHER_VERSION is never defined, the compiler skips those lines, and the comment records the reason in place. Before I do this I still need to check that no type in the file comes from those namespaces. The test is simply that the project builds cleanly and the remaining usings resolve.